Two database-level behaviours are wrong. The network timeout setting can be saved, but the app always uses 1000 seconds, so a configured timeout has no effect. Also, asking for a staff member's user database while that database is already open may not return the connection that is already open for that staff member. Both should honour what is actually stored or open.

NetworkTimeout in the settings service reads AppSettings.Network.Timeout, ignores the result and always returns TimeSpan.FromSeconds(1000). SetNetworkTimeout stores the value, so saving works and only the read side is broken. The fix is to build the TimeSpan from the stored seconds instead of the constant. The settings test has to cover both ends. On a fresh install it should still report 1000 seconds, which probably depends on the stored default being 1000; I need to check that before I trust it. After SetNetworkTimeout(30) it must report 30 seconds. The setter takes an int while the reader uses a double, and that should round-trip without trouble.

For UserConnection, the risk is that a staff member's database already opened through IDatabaseConnectionService (keyed by the staff id as a string) is not the one handed back. The service might return whatever connection it opened last, here staff 7's, or it might open a second connection instead of reusing the existing one. I still need to look at how UserConnection picks its connection and change it to look up the connection for the requested id. The test opens 7 first, then sets up "8" directly on the connection service, and asserts with Assert.Same that UserConnection(8).Connection is exactly that instance. The test file needs the Prinonor.Common.Sqlite.Services using.